When an event handler calls InvokeEvent while the EventsManager is delivering queued events, the delivery loop throws because the event list changes mid-enumeration. Handlers should be able to raise new events during dispatch. Those events should be delivered on the next frame instead of crashing or being lost.

Right now the update loop sets mbUpdating, walks eventsList directly with foreach, calls each listener's HandleEvent, and then clears the whole list. A handler that invokes another event appends to eventsList during that walk, so the enumerator throws. Even if it didn't throw, the blanket Clear would discard those new events. The inner loop over listeners[ea.miType] has the same weakness if a handler adds or removes listeners while running.

I'll iterate over snapshots of both collections using ToArray. Before the loop I'll record how many events are queued, and afterwards I'll remove only that many from the front. Anything appended during dispatch survives until the next update, so a handler that keeps re-raising can't cause an endless loop within one frame. I still need to check how mbUpdating is used elsewhere, because it may already route adds to a separate buffer. A test should raise an event from inside a handler and confirm three things: no exception, the new event isn't delivered in the same pass, and it is delivered on the following update.